Some methods in the XDatecs printer protocol class put a value into a local variable and then return it straight away. In isByteOn and CreateRawCommand this adds noise without helping. Tidy these up so the code reads cleanly and behaves exactly as before.

Today isByteOn masks the selected status byte with errorCode, stores the result of the comparison in a local bool named isByteOn, and returns that local. The local has the same name as the method, which reads oddly. CreateRawCommand builds a new XDatecsRawCommand from this, data.Code and data.Text, keeps it in a local called command, and then returns it after a blank line. Neither local is used for anything else, so each one is only an extra step before the return.

I return the expression directly in both methods. The check stays (currentByte & errorCode) == errorCode, and the constructor arguments stay the same, so behaviour does not change. That includes an errorCode of zero, which still gives true. I leave the indexing into status as it is, so an out-of-range byteIndex fails just as it does now. No callers need to change. Any existing tests of the status-bit checks and raw command creation should pass unchanged.